The inbox crawler class InboxResume_HR_New has several misspelled identifiers. The public event that signals the end of a crawl round is named CurrentRoundCompeted, the focus-switch event is ChangeFocuse, and the internal flags are spelled isRequreData and isharfYear. The misspelled event name leaks into the client code that subscribes to it to close the browser window. The names make the code harder to read and search, and they invite more typos. Please fix the spelling across the crawler and its subscribers so the names say what they mean. The behaviour must not change.

The crawler class exposes CurrentRoundCompeted, an Action event. It fires in several places. It fires when locating the year control or a tab fails with "获取年度控件位置失败,或没有数据" or "获取标签位置失败,或没有数据". It also fires at the end of the download loop, both when category reaches 4 and in the outer else branch, and those last two calls are guarded by a null check. There is also a ChangeFocuse event with its handler InboxResume_HR_New_ChangeFocuse, raised from a background task after a page change. Two of the static flags are misspelled: isRequreData, which marks that the current request matches the expected page and category, and isharfYear, which is set only when a month request body contains "lastvalue".

None of this is a logic bug. It is naming. "Competed" reads as a different word, "Focuse" and "Requre" are plain typos, and "harf" is presumably meant to be "half". These names are hard to search for and easy to mistype again.

The approach is a pure rename: CurrentRoundCompleted, ChangeFocus and its handler InboxResume_HR_New_ChangeFocus, isRequireData, and isHalfYear. I am not adding obsolete aliases or forwarding events. The one outside subscriber I know of is in the client project, where it hooks the event to close the FrmMBPage window through BeginInvoke. That subscription has to be renamed too. Subscribers outside this solution still need a search, because C# will catch any missed reference to a public event at compile time, but only within this solution. The comment in the request handler that names isharfYear should also be updated so it still matches the code.

I want every read and write of each flag to move together. isRequireData is set in the request handler when the page and category match. It is checked in the response handler and cleared in the reset at the start of processing, next to isMonthChanged and isExe. isHalfYear is set or cleared on month requests and read in the monthUrl condition together with isMonthChanged, category 0 and page 1. A partial rename would not compile, so the compiler enforces this.

I am leaving some oddities alone. The direct_blowser control name in the client is outside this task. The unguarded CurrentRoundCompeted calls on the early-return failure paths would throw if nothing is subscribed, but changing that would alter behaviour, so it is not part of this change. The conditions, the static state and the ordering of the resets stay exactly as they are.

There is little to test beyond a build. The useful check is that the client still closes its window when a round finishes. A test subscribing to CurrentRoundCompleted should see it raised on the category-4 completion path and on the failure paths where the year or tab position cannot be read. ChangeFocus should still fire after a page change. A reflection or compile check that the old event names are gone would catch any forgotten subscriber.